Connections built from the ElvoNex connection string (taken from ELVONEX_DB, otherwise from App.config) can enlist in a surrounding System.Transactions transaction. DbZugriff runs its own transactions, so enlisting is unwanted. The default search path of dbo should still apply. A search path the user already gives should be kept, however it is spelled.

Today the Verbindungstext property takes the text from ELVONEX_DB or from the "ElvoNex" entry in App.config, with a local postgres fallback. It then adds ";Search Path=dbo" unless the text already contains "Search Path". That check is plain string matching, so it misses other spellings of the key, such as "SearchPath" or a different case. The text also says nothing about enlistment, so connections may join an ambient System.Transactions transaction. That collides with DbZugriff managing its own transactions.

I'll parse the text with NpgsqlConnectionStringBuilder instead of appending more string fragments. That lets me force Enlist = false and set SearchPath to "dbo" only when it is empty. The builder handles key aliases and trailing semicolons, and it returns a normalized string. An explicitly given search path must survive. Tests should check that a plain string gets dbo and no enlistment, and that a custom search path is left alone. The test suite now shares one "Datenbank" collection, which is probably related to running the database tests serially.